The purchase invoice line form (PR_FrmNewInvoiceD) relies on unqualified calls to the permission checks, to the helper that looks up a row ID by unique identifier, and to the automatic-accounting enum values for the document kind and the system. These references need to be explicit about where they live, so the form keeps resolving them correctly as shared helpers and enums are organised into their own modules and namespaces. The same qualification is happening across the other purchase and common forms. Behaviour must stay exactly the same: same checks, same lookup, same accounting entry.

Right now the Validating path in PR_FrmNewInvoiceD calls CanInsert(True) and CanEdit(True) bare. The insert path looks up the new row with Get_RowID_By_UniqueIdentifier("PR_InvoiceD", UniqueIdentifier_). Both the insert and edit paths pass AC_Fix_AutoDoc.Buy_NewLine and GN_Fix_Systems.PR_System to AC_AutoDoc.Create_AutoDoc. All of these bare names probably come in through project-level imports or a module. That is fragile: once the enums sit under ERP_Common.Enums and helpers like GN_Validation and Functions are referred to by name, a bare reference can stop compiling or bind to the wrong member if another module gains a member with the same name. The sibling forms (PurchaseOrderD, InvoiceReturnD, InvoiceH, the select forms) are getting the same treatment, so this file should follow the same pattern.

I'll prefix each call with its owner: GN_Validation.CanInsert/CanEdit, Functions.Get_RowID_By_UniqueIdentifier, and ERP_Common.Enums.AC_Fix_AutoDoc / ERP_Common.Enums.GN_Fix_Systems for the two enum arguments. I could instead add Imports statements at the top of the file. But the other forms are being qualified inline, and explicit prefixes make it plain which enum a member belongs to. That matters here because the return form uses GN_Fix_Systems.Purchase while this one uses PR_System. I am not changing any enum member, so the accounting entry keeps the kind Buy_NewLine and system PR_System. The header date from PR_Header.Get_FDate also stays the same.

I still need to check that Functions here resolves to the same class as the ERP_DatabaseLayer.General.Functions used elsewhere, and that GN_Validation exposes CanInsert/CanEdit with the same Boolean signature. A test should confirm the form compiles. It should also confirm that a user without insert or edit rights is still blocked in Add and Edit modes, and that saving a line still creates the Buy_NewLine auto document dated with the header's date.